The user service methods in the client library each store the result of `client.Request` in a temporary local and then return it on the next line. This is noise. The variable names (found, items, favorites) are inconsistent and sometimes misleading. We want these methods to return the request result directly, with no change in behaviour, so the service code reads uniformly.

Right now the coupon methods assign the deserialized response to a local called `found` and return it. The list overload declares it as a concrete `List<Coupon.CouponStateDto>` and the other as `Coupon.CouponStatesDto`. Sibling services follow the same pattern under names like `items`, `favorites`, `item` and `user`, and the favorites code even needs a comment explaining that the name means nothing. None of these locals is read again or transformed, so returning the `Request<T>` call directly is equivalent.

The generic type argument has to stay exactly as it is, because it drives deserialization. Where the method returns an interface such as `IList`, `List` still converts implicitly, so dropping the typed local changes nothing. I keep the comment that `CouponStatesDto` is a single object and not an enumerable, and I trim the favorites comment about the variable name. Existing tests probably cover this, and they should keep passing with identical return types and values.